The test harness can only build movie invocations whose arguments are all strings, and it can only wait for a request to a given path. The new session tests need boolean and other non-string arguments in scripted calls. They also need to wait for a given number of requests and then check what those requests were. Without this, the core's request and event round-trips cannot be scripted or checked.

Today Invoke takes its properties as a string params array and pairs them into a Hashtable, so every value in a scripted call must be a string. The new session tests will probably want typed values for some calls, so I am widening the parameter to object[]. Keys still need to be strings, so I cast the even-indexed entries to string. A non-string key would then throw, which I accept for a test helper. Odd-length input already fails on properties[i + 1] and still does.

Requested currently polls until some recorded request starts with a path. That confirms one request happened, but it cannot tell one request from several. I am changing it to wait until Requests.Count reaches a given count or the timeout passes, reading the count under the same lock. Callers then check the contents themselves. The existing startup test must change to Requested(1, 1) followed by a StartsWith check on Requests.Single(), which also pins down that exactly one request was made.